The database and transaction manager setup passes bare numbers: a literal 1 for the manager type and 128 for the trace level. A reader cannot tell from the code which manager is chosen or which trace category is checked. The calls should say what they mean by name, with the same behaviour, so the code is readable and stays consistent with the rest of the runtime.

When the database is set up, this code calls SetTransactionManager and SetDBMSManager on GlobData.GetDBMSData() with a literal 1. If either throws ABException, it checks Trace.IsTracing(128), dumps the exception, and rethrows it as a RuntimeException. The meaning of 1 lives in the switch inside the manager-selection code, and the meaning of 128 lives in Trace, so neither is clear where it is used. I want DBMSData.TxmgrTypeStandard, DBMSData.DbmgrTypeStandard and Trace.MaskPstepflow here. Nearby code is being moved the same way, toward Trace.PREP and Trace.COARSE.

The named values must keep the old values: 1 for both standard managers and 128 for the trace mask. Otherwise a different manager gets picked or a different trace category is checked. I'll confirm what each constant is defined as before relying on it. The exception wrapping and message text stay as they are. There is no new logic to test, so a build plus the existing setup path is enough. A quick check could assert that the constants equal their old literals. Other callers that pass these same literals probably need the same treatment. I'll search for them.